The internal crypto helper interface names its parameters inconsistently. The error-label parameter is called nameOf, nameOfParametr and nameOfForError in different places. The message-parameter helper uses dwParamType and dwIndex where the rest of the API uses hMsg, paramType and index. Callers of the provider-parameter helper must always pass a flags value, even though it is almost always zero. I want consistent, readable parameter names and an optional flags argument so call sites are shorter and clearer.

The interface declares support wrappers around CryptoAPI-style calls. Several wrappers take a string that names the operation or value for error messages. Today that string goes by several names: nameOf on CryptExportKeySupport, nameOfParametr on CryptSetKeyParamSupport, nameOfPrametr on CryptGetKeyParamSupport, and nameOfForError on CryptMsgGetParamSupport. The doc comment refers to nameOf, so it drifts as soon as the names change. I will use nameOfFunc where the string names an operation, as in the export call. I will use nameOfValue where it names a parameter being set or read, as in the set-key-param and message-param calls. The doc comment will mention nameOfFunc. CryptMsgGetParamSupport also gets hMsg, paramType and index, which matches the naming in the native API interface. CryptGetKeyParamSupport keeps its misspelled nameOfPrametr for now. That is unclear, and I may revisit it separately.

The behavioural change is giving dwFlags on CryptGetProvParamSupport a default of 0. Adding an overload would also work, but it adds another member every implementer has to provide. Renaming parameters breaks callers that use named arguments, so implementing classes and named-argument call sites still need a look. An implementation may declare its own default, but interface calls take theirs from the interface. A test should check that calling CryptGetProvParamSupport with no flags behaves the same as passing 0.